The faction combat info module keeps its tab buttons, pages and page headers in loosely typed collections, so each lookup has to cast the element. If the wrong kind of object is stored there, the cast quietly gives null and the failure only shows up later, away from its cause. The collections should hold exactly the types the module uses, so that mistakes surface where the data is set.

Right now GetIndex pulls an element out of INDEX and casts it with "as UIButton". The page and header lookups do the same with PAGES and TOPS, casting to FactionCombatInfoPage and FactionCombatInfoTop. An "as" cast on a mismatched element yields null instead of failing. In GetIndex that null would then be compared against CurrentIndex and used further on, so a misconfigured slot turns into a confusing null problem rather than a clear type error. The root cause is how the collections are declared, not the lookups, so I am retyping INDEX as UIButton elements, PAGES as FactionCombatInfoPage and TOPS as FactionCombatInfoTop. Then the casts become redundant and I can drop them. Adding null checks after each cast would only hide the same mistake.

The declarations of these three fields and whatever fills them have to change with this. If they are set up in a scene or prefab, I still need to check that the existing references survive the type change and don't have to be assigned again. Indexing behaviour stays the same: an index outside 0..2 still throws in GetIndex. A test should check that each Flag value returns the expected button, page and header as non-null objects of the right type.